A chasing enemy that loses sight of the player mid-jump keeps jet-packing. Its flames stay lit and it hangs in the air. It should drop back down with its flames off once its target is out of view, so it does not float around looking broken.

In ChasingEnemy's update, gravity is applied through body.Move with Yvelocity, and then Move() runs only when CanSeeTarget(eyeballs) is true. The jumping flag and the jetPackFlames object are probably set inside the Move path. When sight is lost, nothing clears them, so the jump state and the flames hang on. The simplest fix is an else branch on the sight check that sets jumping to false and deactivates jetPackFlames. Gravity can then take over. I'm not moving this reset into Move(), because Move() never runs while the target is out of sight.

The test has to pin down both parts. First, place a stone block between the player and a spawned chaser. Wait up to 30 single frames until the "jet pack flames" child becomes active, and assert that it did. Then teleport the player 6 units down so the chaser loses sight. After 40 more frames, assert that the chaser is below the player's original height plus 1 and that the flames are off.